In the category converter and the product views, several locals have meaningless names such as value0, value1, tmp, temp, flag and ss. This makes the category-path lookup and the surrounding logic hard to follow. Rename them to say what they hold, and leave behaviour unchanged.

The multi-value converter's Convert takes values[0] as a nullable long and values[1] as a ProductBLL. If both are present, it creates a ProductCategoryBLL scoped to the product's CurrentShop and asks it for the category paths of that id. When a result comes back, it returns the name from getCagegoryName. The logic is fine, but value0 and value1 tell the reader nothing. The same problem shows up in the views: flag holds a dialog result, tmp holds a mark result, ss is a ProductViewModel, and temp holds split lines.

I am only renaming: categoryId, productBLL, dialogResult, markResult, viewModel. The casts, null checks, HasValue test and call order stay exactly as they are. I am not fixing the getCagegoryName spelling or other odd names here, because that would reach beyond local variables. No test should change. The existing category-name binding should still render the same text, and a null product or null id should still skip the lookup.